The group loop in the BASE64 encoding routine is written as a sprawling counted loop with separate start, end and step holders and a direction test that can never change, because the step is always 1. It is hard to read and review. I want it to read as a plain loop over the number of three-character groups, with the encoded output exactly as it is today.

The loop runs I from 1 to the length of PROCESS__DOLLAR__ divided by 3, which is exact because that value is taken after padding. Its condition branches on whether __FN_FORSTEP_VAL__1 is positive. The step is always 1, so only the ascending branch, I >= 1 and I <= end, ever applies. That holds no logic; it is just clutter around the part that matters, the fixed order of peeking with Byte(PROCESS$, 1) and consuming with GetC. I'll hold the group count in one named local, GROUPS, and write the loop as I from 1 while I <= GROUPS, incrementing by one. The body and the comments about ordering stay unchanged.

One edge case needs checking. The old lower-bound test would stop the loop if the ushort I wrapped to 0, and the new form loses that guard. It only matters if GROUPS could reach the ushort maximum. Length / 3 should stay well below that, but I'll confirm what Length can return. When GROUPS is 0 the body never runs, as before. A test should check that encoded output is identical for an empty input, for lengths that need one or two pad characters, and for lengths that are an exact multiple of three.